The 审核成绩 (score review) form has no automated test. It is meant to list examinees whose recorded pass/fail result disagrees with their subject scores and the pass lines, and to tidy the score-change log. A regression in either job would go unnoticed: a wrong examinee listed, a correct one flagged, or duplicate log entries left behind. I want a UI test that opens a small score file through the form, runs the review, and checks which examinees are listed. It should then run the log tidy-up and confirm the duplicates are gone.

The tests in this class already drive forms through the `Ui` helper: open a form by its title, click named buttons, answer the file dialog, wait for a control, then read values back on the UI thread. The `PingDingFenShu` test above is one example. `ShenHeChengJi` has no such test. Its behaviour depends on data in an Access file, so I need a way to build a score file with known contents. I plan a small static helper that creates the database with the existing `Ui.MakeDatabase`, inserts rows into `Information` and `ChengJiRiZhi`, and returns the path. The `KaoHao` constant and the `Ui.Connect`/`Ui.Execute`/`Ui.Query` helpers are probably already shared in this class, but I should confirm their signatures.

The data should separate real mismatches from correct results. All three examinees get pass lines of 60/60/60 and a total line of 180. Examinee 1 is marked 合格 but scores 50 in the first subject, so it passes while under a line. Examinee 2 is marked 不合格 but scores 70 everywhere with a total of 210, so it fails while above every line. Examinee 3 is marked 合格 and sits exactly on every line. The grid should therefore list only 考生1 and 考生2, in that order. Examinee 3 pins down that a score equal to the line counts as passing. I'll expose the second examinee's 专业 score as an optional argument, defaulting to "70", so a later test can move that examinee across a line without a second builder.

For the log, I insert two identical `ChengJiRiZhi` rows for examinee 1. After clicking `button1`, reopening the file should show exactly one row. This checks that duplicates are collapsed, not all removed and not all kept.

In the test itself, after choosing the file I wait until `textBox1` shows the path before clicking `bShenHe`. I flush the message loop with an empty `ui.Do` before reading the grid and again after the tidy-up click, since either handler may finish asynchronously. I read the grid's `XingMing` cells on the UI thread. Then I close the form, wait for it to be gone, and only then open my own connection, so the form's connection no longer holds the file. No product code needs to change. If the grid column name or button names differ, I'll adjust the test to match the form rather than alter the form.